This form no longer compiles against the current shared config and card-state definitions. The IC-card check on hotkey 1020 and the auto-lock of expired member cards both need to build again and keep working: use the IC reader when it is enabled, and mark expired normal cards as changed.

Right now the form treats ZENRARENConfig.Sys_UseICCard as a boolean in the hotkey "1020" branch. It also compares modelMemCard.State against Common.CardState.正常. The other member forms are being moved to the English CardState members (Normal, Locked) and to the State property. Sys_UseICCard is probably an integer flag now, so both lines here break the build. The smallest fix that keeps the meaning is to treat any non-zero value as "IC card enabled". I prefer that to comparing against a specific value like 1, because I don't know every value the setting can hold. The expiry case should use CardState.Normal so the enum name matches what the other forms use.

Edge cases. When Sys_UseICCard is 0, the hotkey must skip the IC reader and take the existing path. When a card is past due and not Normal, UpdateState must not be called. Tests should pin both of these, plus one more: an expired Normal card gets UpdateState(ID, 1) called on it.